The SNMP default timeout of 30000 ms is written out as a literal in several places: the optional timeout on the HTTP-based SNMP request helper, the SnmpSetting constructor, and the SnmpTimeout field initializer. If one copy is changed, the others silently stay behind. The default should be defined once and shared by all three. The redundant status check in the web-exception handling of that helper should also be tidied up.

Right now ExecuteSnmpRequest defaults its timeout parameter to 30000. SnmpSetting's constructor separately builds a timeout from 30000 milliseconds, and SnmpTimeout initializes its private timeoutMillis to 30000 too. None of these are linked. My plan is to give SnmpTimeout a single default-milliseconds constant and have all three sites refer to it. It has to be a compile-time constant, not a static readonly field, because C# requires optional parameter defaults to be constants. I'm placing it on SnmpTimeout because that type already owns the notion of a timeout, and SnmpSetting already calls SnmpTimeout.CreateWithMilliseconds. The value stays at 30000, so nothing changes at runtime. I still need to search for other literal 30000 timeouts among the other changed files.

While in ExecuteSnmpRequest I noticed that the long WebExceptionStatus condition checks ConnectionClosed twice. The duplicate does nothing, so I'm dropping it. The set of statuses that log an error and throw EapNetworkException stays the same.

A test should assert that a fresh SnmpSetting's timeout and a fresh SnmpTimeout both report the shared default. It should also confirm that a ConnectionClosed WebException still ends in EapNetworkException.